The upload path in EditorStandardItem still writes temporary "W2DEBUG" diagnostics to the console. They fire on every server-processing attempt and on every completion callback. The leftover tracing should go, so that normal runs produce clean console output and only the intended upload behaviour stays.

ServerProcessing prints a line tagged W2DEBUG right after the optional stream-semaphore wait. The line shows the photo state, the current try and the filesUploadWithoutView flag. AfterServerProcessing prints the status and whether a response exists before it branches on status. Both carry a trailing "// W2DEBUG" marker, so they are clearly throwaway tracing from an earlier investigation and not real logging. I delete just those two statements and keep everything else intact: the semaphore handling, the OnStorage check with the currentTry == 3 branch, and the failure handling for filesUploadWithoutView.

I could turn them into proper logger calls, but nothing else in these methods logs this way and the markers say they were meant to be temporary, so removing them is cleaner. Neither line has side effects. The Photo?.State access is null-conditional and only feeds the string, so behaviour does not change. The same tag probably appears elsewhere, for example in the mini presenter, so I should search the project for W2DEBUG and clear every occurrence. No test needs to pin this down beyond the existing upload behaviour still passing.